The trainer preview panel is out of step with the current friends protocol and with the renamed image-loading coroutine. The friend-response branch checks a status type the protocol no longer uses, and the failed-picture retry targets a coroutine name that probably no longer exists. Both should work again.

Right now, after a friends request, the panel's else-if compares holder.Data.Response with FriendResponseStatus.Refused. The friends list controller now compares its responses against FriendsResponse.ResponseEnum.OK, so this panel should use the same enum. The branch that calls UpdateFriends(false) should fire on FriendsResponse.ResponseEnum.OK. I still need to check the earlier branch of the same chain so the two conditions do not overlap. I also need to check that the OK case means the request succeeded.

The image retry clears _lastUrl, waits 3 seconds, and then calls StartCoroutine("SetImage", URL). The other preview panels now start "SetImageCoroutine", so the method was probably renamed. I will keep the by-name call rather than switch to a direct call, to match the sibling panels. The catch is that a name-based StartCoroutine fails only at runtime if the string does not match. Tests should check two things: an OK friends response leads to UpdateFriends(false), and a failed download retries once after the wait.